When the logging service reports a failure while fetching the data store configuration or the service instances, the connector ignores it. Callers silently get null or partial results instead of an error. These two getters should surface service failures the same way other operations do.

Right now `GetDataStore` and `GetServiceInstances` call `Invoke<ReturnRecord>` with the service lambda and the cmdlet names, and then throw away the `ReturnRecord` it returns. Whatever the service says about failure is lost. The method simply returns whatever landed in the out variable, which is probably null when the call failed. A caller can't tell "nothing configured" apart from "the request failed", and a later null dereference may show up far from the real cause.

The smallest fix is to pass that returned record through `ThrowOnError`, which the class already has, so a failing record becomes an exception before the method returns. I'd rather reuse that than add a separate null check. A null check would miss failures that still fill in an out value, and it would change behaviour for a real empty result. I still want to look at the other getters in the class for the same missed return value. Tests should pin down two things: a failing `ReturnRecord` from either call throws, and a successful one still returns the out array unchanged.